The debit-note date routine fails to compile, or risks misbehaving, because the bare `Day(...)` calls no longer reliably mean the Visual Basic day-of-month function. The routine should again compute the same dates: the note's next day, or today, as before.

`LeggiDataNotaDebito` builds dates with `DateSerial(Year(x), Month(x), Day(x) ...)`. If a record exists in `rrcd30`, it returns that record's `iddate`. Otherwise it returns the day after `DataNota`, and `DateSerial` rolls an overflowing day into the next month. In the other branch it falls back to today's date. The unqualified `Day` is probably being bound to some other member with that name in scope, not to the library function. The same problem appears to affect `Right` elsewhere in the project. I'll qualify the calls as `DateAndTime.Day` so the binding is explicit. I won't rename whatever shadows it, since I haven't traced where that name is used.

The logic stays the same. `Year` and `Month` are left unqualified here. Sibling routines with the same pattern get the same treatment, and any other bare `Day(` uses in the project still need a look.

A test should pin down three cases. A note dated on the last day of a month gets the first of the next month. A note dated 31 December rolls into the next year. A missing `LeggiDataNotaDebito` falls back to today's date.